When dealing starts, the dealer should be able to pick where the wall is broken by pressing a number on the bottom ruler. Text n on that ruler should choose the n-th stack, and the dealer should take that stack's two tiles first. Today no test covers this choice, and it needs to work the way players expect.

RoundTests already has a helper that sets up the dealer (Dealer), plus Settle and AllDealt, and it uses Player.Press to click real scene objects. So the natural test goes through the UI. It finds the Bottom_Ruler children under the GameBtnSetView and presses one of them. It does not set a break index directly, because the point is that the ruler text really routes to the break point. What the test should pin down is the mapping between the ruler number and the tiles. Text5 should select the fifth stack, and each stack holds two tiles. On the bottom side that means desk tiles whose iD1.value / 2 equals 4.

I collect that stack before pressing and check that both tiles end up owned by OWNER_GAME_PLAYER_1 after dealing. That assumes player 1 is the dealer and draws first. I still need to confirm that against Dealer(). The ruler press handler probably needs wiring elsewhere so that a Text child counts as pressable. An off-by-one mapping, where Text5 picks index 5, would fail this check.